Context-driven activities never run. The detector throws when no foreground process name is reported, and the coordinator's start conditions still use the old state and mode names. Sessions should start from the pet's current resting state in Autonomous mode and end cleanly under Do Not Disturb.

In ContextDetector.Sample I call ToLowerInvariant directly on ForegroundProcessName(). The signals interface now allows that name to be null, for example when no window has focus, so a null return throws. I treat null as an empty string. That way a missing foreground app just matches nothing and is read as Idle, and the audio timer still runs. A test should check that null foreground with audio playing gives Idle.

In ContextActivityCoordinator the start gate still refers to the removed vocabulary: ActivityState.Perch, the Walk/Run/FallOrJump states and BehaviorMode.Normal. The resting activity state is now ActivityState.None, motion has collapsed into PetState.Walking, and the default mode is Autonomous. I map the checks onto those names. I don't invent a substitute for the fall/jump states.

Elsewhere, PetController's skip has to compare against SystemActivity.Idle rather than None. A test should pin that with a steady devenv foreground the coordinator starts a session only after the debounce, entering codingenter. After switching to DoNotDisturb it should return the pet to None via codingdone.